The font-size option handlers grey out one of the Excel font-size combo and the CAD font-size text box, and whiten the other, using raw OLE colour codes. Those codes are hard to read and show up across several forms. The controls should use the named system Window and Control colours, so each one's intent is plain and the enabled or disabled look still follows the user's theme.

When the user picks the CAD font-size option, FontSizeOpt becomes 1. Cmb_ExcelFontSize is disabled and painted with ColorTranslator.FromOle(&H8000000F), and Txt_AcadFontSize is enabled and painted with FromOle(&H80000005). The other option does the reverse and sets FontSizeOpt to 0. Those two numbers are the OLE encodings of the system Control (button face) and Window colours. The behaviour is right, but a reader has to know the encoding to see it. I'll use SystemColors.Control and SystemColors.Window directly. They name the same system colours, probably with no visible change, and they still follow the theme. A hard-coded Color such as LightGray would break that.

The same pattern appears in other forms: the line and text colour-index boxes in the setup dialogs and the combos in Frm_InsertFunc. I'll convert those in the same pass. Any comment there that explains the hex codes needs rewording. It's worth grepping for any leftover FromOle(&H8000000F) or FromOle(&H80000005). A check should confirm that toggling each option still swaps which control is enabled and which is greyed, and that FontSizeOpt still takes 0 or 1 as before.